In the UpdateAll handler, the local variable that holds each row's work order id is spelled WordOrderId, a misspelling of "WorkOrderId". It sits next to the WorkOrderIdHiddenField control and the "WorkOrderId" stored-procedure parameter it feeds, so the code reads as if two different things are involved. The variable should be spelled consistently with the rest of the code. Behaviour must stay exactly the same.

UpdateAll loops over the rows of AlertSetGrid. For each row it reads the hidden field WorkOrderIdHiddenField into a string local called WordOrderId. It parses that value with int.Parse to build a clsWorkOrder, skips the row if the order does not exist or belongs to another organization, and later assigns the same string to the "WorkOrderId" parameter of the UpdateWorkOrder stored procedure. Everything around this local says "WorkOrder", and only the local says "Word". That mismatch is a typo, not a separate concept, and it makes a reader stop to check whether the two names mean different things.

The fix is a plain rename of the local to WorkOrderId wherever it is declared and used. It is a method-scoped variable, so nothing outside UpdateAll can refer to it, and no other file needs to change. I will keep the declaration in its current spot with the other string locals, such as Quantity, RelevantDate and Orderid, rather than restructure the method. This is purely a naming cleanup. One thing to check: the new local name matches the string literal "WorkOrderId" used as the SqlParameter key. That causes no clash, because one is an identifier and the other is a string.

Because behaviour does not change, no new test is really needed. It is enough that the project compiles and that an existing run through UpdateAll still parses the id and passes it to the stored procedure as before.